Some local variables in BattleField's field-animation bookkeeping have meaningless names, `temptest` and `aaa`. That makes it hard to follow how queued plays are recorded and checked. Rename them to say what they hold, without changing any behavior.

Right now the method that queues a field animation builds an `AniPlay` in a local called `temptest`. It fills in the index from `_field_play_count`, the clip name and `_target`, then adds it to `_play_fieldani` keyed by that index. The update loop reads each entry's clip name into a local called `aaa` and passes it to `_animation.IsPlaying` to decide whether to notify the target. Neither name tells a reader anything. The comments around them already explain the counter-keyed entries and the early notification when a clip is replaced, so the names are the weak spot.

I'll call them `aniplay` and `clipname`. These are method locals, so nothing outside these methods should depend on them. The dictionary keys, the counter increment, the "icesunlight" early return and the IsPlaying check all stay exactly as they are. No new test is needed. Existing behavior around notifying targets should simply keep working, and a compile check covers the rename.